When a rigging piece such as a blade is rebuilt and animates growing back in, its final size follows the length of the rise animation rather than the piece's real full size. Any duration other than one second leaves the piece oversized or undersized. The piece should always settle at its normal full scale, however long the rise takes.

The rise component passes `KwRigRise.Seconds` to `Show` as if it were the full-size value. That happens in four places: the upper bound of the clamp on `rise.from`, the snap when a rise is already under way, the final `Show` when `f >= 1f` or a `KwMastFall` appears, and the target of the `Mathf.Lerp` in the cubic ease-out. `Seconds` is probably the animation length, so it only works as a scale when it happens to equal one. The comment above the clamp already says "From…1", which confirms the intended bound. If `Seconds` were below `From`, the clamp bounds would also be inverted.

I'll use a full scale of 1 in all four places. Forcing `Seconds` to 1 instead would hide the bug and tie the timing to the scale. The progress `f` and the ease curve stay untouched. I still need to check whether any other code uses `Seconds` as a scale.

A test should pin down three things. A finished rise ends at scale 1 for several `Seconds` values. An interrupted rise snaps to 1. The start value stays within `From` to 1.